When a request reaches GetList or GetLinkedFiles without any criteria (no sort, paging or filter values), the endpoint fails instead of returning results. Callers should be able to omit criteria and get results with default behaviour, such as sorting by ITEMNUMBER.

Both actions declare `CMRestBase.Models.Criteria criteria = null`, so a request that supplies no criteria reaches the method with a null object. GetList reads `criteria.sort` straight away to fall back to "ITEMNUMBER", and the existing comment already admits that the object is dereferenced before a null check further down. That check comes too late to help, so the call throws a NullReferenceException. GetLinkedFiles probably reads criteria later as well, while it builds its filter.

The fix I want is to replace a null criteria with a fresh `Criteria()` at the top of each action. Adding null-conditional checks at every place that reads it would scatter the fix, and the later code could still trip on null. With an empty object, every later read sees the model's defaults, and the ITEMNUMBER fallback applies as it does for a supplied object with an empty sort. The later null check in GetList becomes redundant but harmless, and I'll look at whether it can go. Tests should call each action with null criteria and assert that it returns results instead of throwing, and that GetList sorts by ITEMNUMBER in that case.